The change request test flow never checks what happens when a caller asks to remove change request items without naming any. We want coverage showing this call is refused with a non-success return code and its own message about missing items. That way a regression to a silent success or a generic error gets caught.

In this test, the change request flow has just removed items, and reading the details back gives an empty CHANGE_REQUEST_ITEM_DTL list. Then aoRequests[1].changeRequestDetail is set to null. That leaves a request object with a header but no items, which is the natural input for the empty-removal case. Right now the test moves straight on to change orders, so RemoveChangeRequestItem with no items is never exercised.

I'll add the check right where the detail is nulled, since the state is already set up. I'll assert the return code is not ReturnCode.Success rather than a specific failure code, because the message is what makes this case distinct. The Said(oBaton) helper probably reads the last text the service reported. I'll assert it contains "items to remove are missing", which pins down the dedicated wording (WrenchGeneral 2) and not just any failure. Nothing else in the file needs to change. Whether the service code already produces that text still needs a look.